On the instance page, three things misbehave. If scanning the mods folder throws, the mod count stays stuck on "读取中…" and the user never learns why. The file list sorts by its displayed info text rather than by when each file last changed, so the order looks random. When files are dragged in and a copy fails, nothing tells the user. I want the read failure shown in place, the list newest-first, and failed copies reported.

Right now the mod refresh sets ModStats to "读取中…" and awaits LocalMods.Scan on a worker thread with no guard. If that throws, for example because of a locked or odd folder, the exception escapes the awaiting method and the status text never changes. I'll catch around the await, put "读取 Mod 失败：" plus the message into ModStats, and return before touching _mods, so the previous list stays as it was. The file listing sorts with OrderByDescending(x => x.Info). Info is probably a formatted display string, so sorting on it is textual and doesn't give recency. Sorting on File.GetLastWriteTime(x.Path) gives real newest-first order. I still need to check how that call behaves for directory entries and for entries deleted since the scan.

The drop handler uses catch { }, so a failed File.Copy or Util.CopyDir vanishes. I'll keep going through the rest of the files, remember the failing name and message, and after the loop raise one error toast through Dialogs.Toast with MainWindow.ToastKind.Error. I'm keeping a single string rather than a list so several failures don't flood the screen with toasts. The cost is that only the last failure gets named. LoadFiles still runs afterwards, so the files that did copy appear. Tests should cover three things: a scan that throws leaves the error text and doesn't touch _mods, files come out in descending modification time, and a drop with one unreadable file copies the others and shows one toast.